In a Penman-Monteith scenario such as the structure sample, the Model Control Options form's subirrigation crop lists are filled with the wrong set of crops. It offers crops from the Blaney-Criddle coefficient count rather than the crops in the scenario's Penman-Monteith coefficient file (.kpm). The lists should offer exactly the .kpm crops, so users can pick any crop that file defines.

In frmStrucControl, once GetCropListFromKPMfile succeeds, the loop that parses cropdata and fills Combo1 and Combo2 runs from 1 to intKBCcount. The data it walks is the .kpm crop list, but the bound is the Blaney-Criddle (.kbc) crop count. That count may be zero, stale from an earlier scenario, or just different. The lists then come out too short, too long, or padded with leftovers. The fix is to bound the loop by intKPMcount, the count that goes with the data just read. Other ways, such as copying the count or rebuilding the list elsewhere, add no value over using the matching counter.

In ControlOptionsTests I'll extend the structure-sample test. While frmStrucControl is shown, it collects Combo1's items and then asserts the exact list: an empty entry plus alfalfa, corn_grain, grass_pasture and spring_grain, all lower-cased. Checking the full list pins both the count and the ordering. I'll also assert that Dimensions.ioption is 5 after saving, which confirms the scenario really ran down the Penman-Monteith path. Otherwise the crop assertion could pass for the wrong reason.